Product links that a page writes as root-relative anchors (href starting with a single slash) are not picked up correctly. The host and path get glued together without a separator, so such a link, for example a JD item page, never appears in the batch link box or in the support text box. Every product link on the page should show up as a proper, full URL.

The page rewriting in the allanor code turns `<a href="//` into a scheme-prefixed link and `<a href="/` into `<a href="` followed by `cjxx`. That only works if `cjxx` ends with a slash, and it probably does not. So `/item.jd.com/100077770001.html` becomes the host with the path stuck straight on, with no slash between them. The mangled URL then probably fails whatever product-link matching feeds `textBox2` and `textBoxsupport`, which is why the test server's JD item linked this way is missing.

The fix is to add the slash at the point of the rewrite, in both places where this block appears (around the two `Replace` chains). I am not changing how `cjxx` is built, because other code may rely on its current form. Protocol-relative `//` links are already handled by the earlier replace, so they are not doubled.

The tests should pin down that the third link, `/item.jd.com/100077770001.html`, now comes out under `Server.Root`. It should come after the two existing links and in that order, both in the batch output and in the support text box.